In the trainee's simulation, the cab's camera buttons on screen do nothing. Pressing the driving camera button should put the view at the driver's seat, meaning the truck's driving pivot, and the view should stay there as the truck moves. Pressing the external button should move the view to the external pivot. While the view is cloned, both the PI and PO cameras should change together. Today the driving view follows the vehicle model and uses the pivot only as an offset, so it is not fixed to the seat. Trainees need these buttons to switch views without the instructor.

The camera service creates its cameras and sets CloneView on scene init. It never subscribes to Camera_Driving or Camera_External, so those buttons reach nothing. ChangeToLocalDrivingCamera also puts both cameras in SMOOTH_FOLLOW with the vehicle's Model3D as the target and the pivot passed as the follow offset. The camera therefore tracks the model and not the seat. A test that compares the camera position with the driving pivot's position would probably fail even after the buttons were wired.

My fix is to subscribe both actions through _inputService in the scene init and unsubscribe them in FinalizeInScene, so a reloaded scene does not leave stale handlers behind. The driving handler calls ChangeToLocalDrivingCamera and the external handler calls NextLocalExternalCamera. Each one applies to BOTH when CloneView is set, and otherwise to PI_CAMERA only, which matches how the PI's own buttons choose. I prefer this to a separate input component because the service already owns the pivot switching. For the driving view I change the follow target to the pivot's GameObject. A vehicle without a driving pivot gets a null pivot, and in that case I fall back to Model3D so nothing breaks.

Button events only flow once the input service is running. The scene installer in the tests therefore has to start IInputService on the project container, and its summary should say so. I should still check that starting it does not disturb the other tests that share InstallScene.

The test boots the trainee simulation and finds the "Driving" and "External" pivots on the truck's model. It presses Camera_Driving through OnGUIControllerForRewired, runs two frames, and asserts that both the PI and PO cameras sit at the driving pivot's position and that the PI FSM is in "SmoothFollow". It then moves the truck 5 units along z, runs a frame, and checks that the PI camera is still at the pivot. Finally it presses Camera_External and asserts that both cameras sit at the external pivot.